The palette handlers that cancel running AutoCAD commands send two Escape characters to the active document, but each form builds that string differently: char-to-string concatenation, Convert.ToChar(27), a (char)27 cast, Char.ConvertFromUtf32(27). The same intent looks different in each place, which makes it harder to read and check. The call should read the same everywhere with no change in behaviour.

In this file, the handler near the top, executeToolStripMenuItem_Click and execute() each start by calling SendStringToExecute on MdiActiveDocument. The string argument is built as '\u001B'.ToString() + '\u001B'.ToString(), and the flags are true, false, false. Other forms do the same thing with Convert.ToChar(27), ((char)27).ToString() or Char.ConvertFromUtf32(27). Every one of these gives the same two-character string of ESC (code 27). Only the spelling differs. There is no bug here. It is noise: a reader has to check each variant to be sure it really means two escapes.

I'll write the argument as the literal "\u001B\u001B" at every call site, this file and the other forms alike. I'm choosing a literal over a shared helper or constant because the call is already a single line, and a literal shows the exact characters right where they are used. The flags and the following logic stay as they are, including the lower-cased PaletteType checks and the early return when sender is null. The one thing to get right is the escape itself. \u001B is hexadecimal 1B, which is decimal 27, so the string sent is the same as before. A test only needs to confirm that the argument equals the two-ESC string the old expressions produced.